The dev scene's "Musical Debug Disp" button has no test coverage. We want a test showing that it opens the music select with its QA panel, and that the panel's toggles and simulation popups really set the rhythm game's test settings. Without one, that QA path can break silently.

The dev scene test already presses buttons such as "Auto Play" and checks their effect on Rhythm.RhythmController.change_auto_play before returning to the Title scene. "Musical Debug Disp" is not exercised at all. Its visible effect is only reachable in the music select. I plan to press it, reuse RhythmTests.OpenMusicSelect to get to SelRhythmMusical, and tap through the DebugPanel. That means ToggleAuto, ToggleQuick and ToggleInfo, then PopupType with its GROUP entry and PopupNum with its 50 entry. Each popup has to be opened before its drop-down entry can be tapped, so I tap the popup and then the item under "Drop-down List".

To check the result, the cleanest thing to assert is the Rhythm.RhythmTestData singleton. I compare autoPlay, quickPlay, dispInfo, simulatePlayType and simulatePlayNum as one tuple against (true, true, true, GROUP, 50), which gives a single readable failure. Afterwards I destroy the singleton, because the other rhythm tests probably expect normal play without test data. Leaving it around would leak auto or quick play into them.